Reward handling code checks `rewardType == 0` to decide whether a reward is currency or an item. The daily boss currency sprite table is keyed by bare numbers (0, 1, 2, 6, 7). These numbers say nothing about what they mean. It is easy to key a sprite to the wrong currency, or to drift from how currencies and reward types are actually defined. The same currency-versus-item test appears in the check-in, VIP, daily boss, trophy and daily achievement screens. Those checks, and the currency keys, should state their meaning by name. Behaviour must not change.

Today `CheckinTab` builds `dailyBosscurrencySpriteInfo` with integer keys 0, 1, 2, 6 and 7. Each key maps to a sprite name and size. The check-in layout and the claim handler both branch on `rewardType == 0`, which sends a reward to currency handling. That handling means `PXSave.earnCurrency` with `(InGameCurrency)reward.rewardEnum`, a `currencyString` lookup and a sprite lookup. Other values go down the item path. The other screens (`VIPButt`, `DailyBossTask`, `TrophyBossButt`, `DailyButt`, `TrophyButt`) repeat the same literal 0 check. Several of them carry comments explaining that 0 means currency, which shows the number alone does not carry the meaning.

I want the code to say what it means. In the sprite table I'll key by `(int)InGameCurrency.silver`, `credit1`, `credit2`, `credit3` and `crystal`. Those have to be exactly the members that currently equal 0, 1, 2, 6 and 7, or lookups will silently miss. I need to confirm that ordering in the enum before relying on it. For the reward branch I'll compare against `(int)RewardType.CURRENCY`. I'm assuming `rewardType` stays an int, because it comes from server data. So I cast the named value rather than change the field's type and touch deserialization. `RewardType.CURRENCY` must equal 0, and its declaration still needs a check. The old comments saying "rewardType 0" can stay as they are, since they remain true.

Every site that compares `rewardType` to 0 has to switch together. Otherwise the meaning is named in one place and still a bare number in another. A test should pin down two things. First, `(int)RewardType.CURRENCY == 0`. Second, the five `InGameCurrency` members map to 0, 1, 2, 6 and 7 respectively. Together these guarantee the sprite dictionary keys and the currency branch behave exactly as before.